The monitoring service fails with an invalid cast error when it collects credentials for a job that has triggers of other kinds besides SQL database restore triggers. It should skip those other triggers and still gather the credentials from the restore triggers, so monitoring keeps working for mixed-trigger jobs.

Right now, for each job, I build every trigger through jobTriggerFactory.CreateJobTrigger from triggersData, then Cast the whole sequence to SqlDatabaseRestoreTrigger. Cast throws InvalidCastException as soon as the factory returns any trigger of a different type, so a job with mixed triggers breaks this credential collection. The Where(p => p != null) that follows suggests the intent was always to filter down to restore triggers and ignore the rest, not to demand that every trigger be one.

Switching to OfType gives that filtering: non-matching types are dropped, and OfType also drops nulls, so the null check becomes redundant but harmless and I can leave it. Filtering triggersData by TriggerTypeId before creating triggers is an alternative, but it would duplicate knowledge of type ids that the factory owns. A test should cover a job with one restore trigger and one other trigger, and check that only the restore trigger's JobCredentialsId ends up in jobCredentialsGlobalIds, with no exception.